Several local variables and parameters in the board code have names that say nothing or mislead. In the board class, the parameter of the coroutine that destroys the god-block effect is called gameObject, which shadows the component's own property. The god's hit position is called objPO, and DraAction's collider parameter is called ballsCirculate. The same problem shows up in the gameplay touch handling, the rank and menu code, and the banner ad setup. Names like aha, x, y and adAbg appear there. I want all of these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In ChessBoard, IEEffectBlockAroundGod takes a GameObject parameter named gameObject. That name hides the MonoBehaviour's own gameObject property. Today Destroy(gameObject) inside the coroutine refers to the passed-in effect because the parameter wins. A reader could easily think it destroys the board itself. Calling it effect removes that trap. Nearby, the god-tap code stores the first overlapping collider's position in objPO. It then compares each pawn's position against it with an exact Vector2.Distance of 0. That value is the god's position, so godPos says what it is.

DraAction's first parameter is called ballsCirculate. The caller in GamePlay.FindPos passes the first collider found on the "Box" layer, so boxCollider is accurate. FindPos itself uses fwd for the touched world point and aha for the overlap results. I'll rename those to touchPos and colliders. In GameManager, OnCLickRank uses x and y for the high-score list and the running maximum, and ChangeStatusButton reuses x and y for the menu panel and its button container. AdmobManager's request is named adAbg. Each of these becomes a descriptive name.

This is purely a rename, so no expressions change. The +1.6f effect offset and the -0.105f offset stay as they are. So do the 0.01f overlap radius, the loop from 1 to under 4, and the check on the last two children being Toggles. The exact-equality pawn match and the early freeing of the cell before the fade-out keep their current behaviour. They are noted in the comments, but fixing them is out of scope here. I'm leaving the log string "abg" alone because it is output text, not a variable name.

The main risk is a missed reference. Each method's body must use only the new name, and no other call site should rely on positional meaning changing. DraAction is public, so I should still check for other callers, though parameter renames don't affect positional calls. Testing is a compile check plus a quick play-through. Tapping a god should play S_tapgod, the Dra item should spawn its effect above the tapped box, and the rank button should post the maximum of the four scores. The god effect should be gone after about a second.